When a new game starts, the aim direction is left over from the previous game, whether the game is local (eight- or nine-ball) or a networked match. Every new game should open aiming straight from the cue ball at the rack. That gives a predictable break and a consistent starting state for players and tests.

In PlaySceneCtr, aimAngle is a field holding the shot direction in radians. The fine-adjust constant FINE_ADJUST_ANGLE changes it by 0.001 for each pixel dragged. Neither the local start path nor the network start path resets it. The local path sets M_CurSceneCtr, creates a fresh opponent PlayerData and enables poolCtr. The network path fills opponentData from res.OpponentInfo, then calls poolCtr.StartNetGame. The scene controller probably persists between games, so a second game inherits whatever angle the last shot used. I will set aimAngle to 0 in both entry points, right before poolCtr.enabled is set to true. I will also note in the field comment that 0 means pointing from the cue ball toward the rack. I reset it at game start rather than in some aiming code path, because that is the one place every game passes through.

I still need to confirm that 0 radians really points at the rack in the table's coordinate system. I also need to check whether anything reads aimAngle before these methods run. A test should start a second game after aiming elsewhere in the first, and check that the angle is 0. The online test that drives a full match against a protocol-level peer is a natural place to exercise the network path.